The plugin's identity strings are hard-coded in several places: the plugin id, display name, version, feature id and tool name. For example, "ai-svg-designer.main" appears both in the plugin descriptor and in the tool provider. If one copy is edited and the others are not, the tool stops matching its feature. These values should be kept in a single place so they always agree.

Right now DesignTools returns the literal "ai-svg-designer.main" as its FeatureId. PluginModule repeats that same literal when it builds the descriptor's feature entry, next to "ai-svg-designer", the display name and "1.0.7". The tool name "generate_cms_svg" is passed inline to AIFunctionFactory.Create. The host probably links tool providers to features by comparing FeatureId with the descriptor's feature id, so a typo or a rename in one file would quietly detach the tool.

I'll move these values into one static holder, PluginIdentity, with Id, Name, Version, Feature and Tool. Both files will read from it. I'm not using a constant on PluginModule or DesignTools, because neither class really owns all the values. The literal values have to stay exactly the same, or existing tool calls and saved settings could break. A test should check that DesignTools.FeatureId equals the descriptor's feature id, and that the tool's name is still generate_cms_svg. Other uses of these strings elsewhere in the project, such as version bumps or settings paths, still need a look.